When a buddy comes online while I am not seated at a table, the poller crashes. It crashes while registering that buddy in the online friends list. The buddy should still appear as an online friend with no table. The poller should also recognise the "blind over" event, so that message is no longer treated as unknown.

In the branch that handles a player coming online, the poller removes any stale entries for player.userId from onlineBuddies and registeredFriend. It then adds a new OnlineFriend, passing brivetoMainMenu.tableDetail.table. When the local user has no table, tableDetail is probably null, so this dereference throws a null reference exception. The exception happens after both removals, so onlineBuddies ends up without the buddy and the registeredFriend entry is never added again. I guard the access with a conditional and pass null for the table when tableDetail is null. Whether OnlineFriend and the code that reads its table field accept null still needs a look. The alternative is to skip the add when tableDetail is null, but then the friend would vanish from the list entirely, which is worse.

Separately, I add "blind over" to the list of recognised event strings next to "side show". Whatever actually reacts to that event needs checking elsewhere. A test should take a friend-online event with tableDetail null and assert that both dictionaries contain the user and that the friend's table is null.